The scroll bar can't get its layout (arrow buttons, the track on either side of the thumb, the thumb itself, thumb length and position, flat style and active part) from this layout class through its common layout interface. So this layout can't drive the scroll bar the way the other input controls' layouts now do. This class should expose those parts through that interface too.

This class already computes what the scroll bar needs: FirstButtonRect, SecondButtonRect, FirstTrackRect, SecondTrackRect and ThumbRect, plus ThumbLength3, ThumbTop, FlatStyle4 and ActivePart. The names ThumbLength3 and FlatStyle4 are unclear, but they hold the values. What's missing is a mapping onto IScrollBarLayout. I'll implement it explicitly so the class's public surface doesn't grow. The class declaration probably also has to list the interface; that still needs a look. FlatStyle and Mode need setters that forward to FlatStyle4 and ActivePart.

The interface names parts by the role the scroll bar gives them, not by geometry. ThumbBounds is the track before the thumb (it pages back), and TrackBounds is the track after it (it pages on). PageBounds is the thumb rectangle, the part that blinks while focused, and PageLength is ThumbTop. The sibling layout uses the same mapping. I'll write that in a comment so nobody "fixes" it. A test should check that each interface member returns the matching rectangle or value, and that setting Mode and FlatStyle through the interface changes ActivePart and FlatStyle4.